CAD commands and tools identify their active tool using `DialogFieldKind`, an enum named for dialog fields. This is misleading, and it ties the CAD command layer to a dialog concept. Tool identity should be expressed with a CAD-specific tool type instead, with the same members and the same behavior as today.

Right now `ICadCommand.Tool` and `ICadTool.Tool` return a `DialogFieldKind`. `CadInputController` stores `currentTool` and `currentTask` in that type and calls `SetTool(DialogFieldKind.Text, ...)`. Commands such as `TemporarySegmentLabelCommand` override `Tool` to return values like `DialogFieldKind.Group2`. The enum carries tool identity, yet its name says dialog field. I want a dedicated `CadToolKind` with the same member names, so every use is a mechanical rename and not a remapping. I am not keeping an alias or converting between the two enums, because either would keep the confusion alive.

The interface change forces every implementer to follow. That includes abstract bases like `ModifyTransformCommand` and the trim/extend base, and overrides like the one here. Behavior that depends on the value has to stay the same. `CurrentCommandName` upper-cases `currentTool.ToString()`, so member names must match exactly. Idle-select mode depends on `Text` being set without announcing. Tests should check that `CurrentCommandName` is unchanged and that the idle Select command is restored with tool `Text`.